Blood Rage no longer builds against the shared enums, where ETileType now has GOBLIN and no PLAYER value. It also needs to keep buffing the player's own minions, goblin and goblin champion tiles, and its FX preload must still be cleaned up after one second.

Today Blood Rage checks each tile with TileComp.GetTileType() and buffs it when the type is PLAYER or GOBLIN_CHAMPION. The shared ETileType now lists GOBLIN, ENEMY, GOLD, MANA, CRISTAL, GOBLIN_CHAMPION, JOKER and ENEMY_CHAMPION. Since there is no PLAYER member, the comparison no longer compiles. GOBLIN is the ordinary friendly minion, so I swap it in and leave the GOBLIN_CHAMPION branch and the FX_ child marker check as they are. I won't add a PLAYER alias to the enum. Its order is tied to Battle.Percentages' weights, so inserting a member would shift those weights.

Load also calls a bare Destroy on the preload object. That only resolves if the class inherits Object's static members, which SpellData probably no longer does. I qualify it as Object.Destroy, the same as in Curse, Gold Vortex and Fireball. It needs checking that Object resolves to UnityEngine.Object and not System.Object in these files. Any other spell still using PLAYER or bare Destroy needs the same fix. A test should cast Blood Rage on a mixed board and confirm that only goblin and goblin champion tiles get FX_BLOODRAGE, that a second cast doesn't stack it, and that the preload object is gone after one second.